On the main menu, the court graphic ("CourtP") is supposed to ease gently toward a small 5-degree tilt. Instead it takes its starting rotation from a different object ("Court"), so it follows that object instead of smoothing its own rotation. The menu animation should tilt CourtP smoothly from wherever it currently is.

In the menu's per-frame update, every other element moves from its own current transform: btnCredits toward its position, PowerPlane toward PlanePos, Title toward its scale. CourtP is the exception. Its eulerAngles are set to a Lerp whose starting value is GameObject.Find("Court")'s eulerAngles, not CourtP's own. So the result depends on another object's rotation and never builds up frame over frame. If "Court" does not exist in the menu scene, Find probably returns null and this line throws every frame. The cause looks like a copy slip in the lookup name.

The fix is to read the start value from CourtP itself, so it matches the other lines. I am not renaming the target or caching lookups here, because that is broader cleanup. One thing still needs checking: a Lerp on eulerAngles can take the long way around when the angle wraps near 0/360 degrees. With a target of 5 degrees that probably does not matter. A test should confirm that CourtP's z-rotation moves steadily toward 5 and that the menu update logs no NullReferenceException.